The dungeon play test that drops a pickaxe onto archie's risen altar book is flaky. The book lands wherever its random throw carries it, and the pickaxe thrown afterwards sometimes falls short of the book's ring. The test should pass reliably.

Right now the test waits for "[archie] a book rises as his altar, in the dungeon". It then puts an iron pickaxe in his hand, aims at the tome's ground point plus 0.9 up, and presses Q. The book's landing distance comes from a random throw made with his head level. The pick is thrown while he looks down at the risen book, so it travels about a block shorter and sometimes lands outside the ring. That is probably where the intermittent failure comes from.

I'd rather not change the throw physics or widen the ring just for a test. Instead, I read the tome's ground position once and set the private `pos` field through Traverse so he stands 2 blocks from the book, on the line between him and it. Then I run 60 ticks so he settles. The aim reuses that same ground value. One edge case: if he is standing exactly on the book, the normalized direction is degenerate. That is unlikely after a throw. The test should still pin that the pickaxe reaches the altar.